The code search in the keyboard wizard and the code typed into the entry page do not reliably find the goods the quote server lists. They search a global stock list that is not filled from the market list the client loads after the H5 login, so results can be empty or stale. Even when a match is found, it may not be the object the quotes update. The user's own boards can also keep references to goods that no longer receive quotes. After every market-list load, including a reload on reconnect, searches should find exactly the loaded goods, and boards and the quote screen should point at the live ones.

The wizard test stubs Database.AllStockList with three hand-made CCERStock entries, runs SearchStocks and restores the list afterwards. That shows the wizard searches Database.AllStockList. It also shows the test never checks where that list comes from in a real session. Meanwhile, GetMarketList in the H5 connection clears SnapShotCaches and adds each stock object to its per-market collection, but it never touches Database.AllStockList. The goods the wizard searches and the goods the quotes update are therefore separate sets, and nothing keeps them in step.

One option is to rewrite the wizard and the entry page to read SnapShotCaches directly. But Database.AllStockList is probably read in more places than those two, so I would rather feed it from the same loop. GetMarketList should clear it at the start and add each stockData at the point where it goes into marketStockCol. That way the lists share one instance per product, and a reload replaces the contents instead of appending duplicates. After loading, OptionalStockRemapper.RemapOptionalStockRefs should repoint the user's boards and the quote screen's goods at the new instances. To make that repointing possible, XmlGlobal.GB_OptionalBoardList should become a view over Database.OptionBoardList rather than a dictionary of its own.

Order and matching are the edge cases to watch. The list is filled in board order, so a search for "ccer0" should return CCER0001 and CCER0004 from SB01 before CCER0002 and CCER0003 from SB02. Matching is by the start of the code or the pinyin initials, not by substring. So "0002" should return nothing, and "sc" should find only CCER0002 (四川林业碳汇2022). Case should not matter, since "ccer0" is lowercase. A reconnect must not leave the old objects in the search list or on the boards.

The wizard test should stop stubbing and go through the real path. The constructor should start the server with initialXml: true. The test should then log in with H5ServiceCaller.H5LoginIn on the server's H5Port and assert that GetMarketList returns an empty string. Its search assertions should then run against the loaded boards. The test name should reflect that the goods come from the market list. The using for DB.Database is no longer needed here, and the H5 service and connection namespaces are needed instead.

Alongside this, two other tests should cover the object identity. One should check that a code entered on the hang-buy page resolves to the same instance held in AllmarketStockList. The other should check that after a login and a second GetMarketList, the user's single board holds exactly the CCER0001 object from the SB01 snapshot cache.